The UI test for the headquarters notice button (공지사항 본사 조회) grants and revokes the user's right by setting the tree node's Checked property directly. That skips how an administrator actually works: clicking the checkbox in the 사용자 권한설정 tree. As a result, the test says nothing about whether a real click ticks or clears the box, or whether clicking a group such as 공지사항 탭 사용 carries its child rights with it. The test should drive the screen by a real click and confirm the resulting checked states before saving.

Right now setRight opens 사용자 권한설정, searches, selects the user's row, and then sets Checked on the node with bit_num 181 directly. After that it saves. The visibility assertions on btn_notice_company pass or fail only on what gets saved. The path a user takes, a mouse click on the tree's checkbox, is never exercised. So any code that propagates a group check to its children, or that reacts to the click, goes untested. The test revokes and then grants 181, so it is the natural place to cover both a group click and a leaf click.

I'll pass the bit number in, so the revoking call targets group 180 and the granting call targets 181. Instead of setting Checked, I'll find the DataGridView the TreeList renders through. Its internal m_grid field can be reached by Job.Field. I'll locate the row whose Tag is the node, scroll it into view, and compute the centre of column 0's display rectangle. Then I'll invoke the non-public OnMouseClick with a left-button MouseEventArgs at that point. Reaching in by reflection is brittle, but it avoids depending on real cursor input. It also goes through the same handler a click would. I'm assuming column 0 holds the checkbox and that Tag carries the node. Both assumptions need a look in the TreeList control. Setting FirstDisplayedScrollingRowIndex matters because GetCellDisplayRectangle returns an empty rectangle for rows that are off screen.

One clicked box carries no target state of its own. The click toggles, so _given describes what the click should produce, not what gets assigned. Before saving, I'll assert that the node and all its direct children have Checked equal to _given. That pins down both the toggle and the group propagation for 180. For 181, which probably has no children, the check reduces to the node itself. The test file will need System.Reflection, System.Windows.Forms and Linq in scope.